Each integration test class that needs the site's modules builds its own module list with names, assemblies, paths and dependencies. Each also repeats the Mono workaround that gives App.config back after System.Web takes over configuration. The copies already differ from one another, and adding a new test class means copying the whole thing again. Tests should load modules the same way the site does, from a single definition.

Right now this test's static Load calls HttpUtility.UrlEncode. It then uses reflection on ChangeConfigurationSystem to put a ClientConfigurationSystem back in place. Finally it calls WebClientApplication.LoadModules with a hand-built list of Shell, Utilities and ProviderServices and opens exe configuration for every virtual path. The messages tests copy the same pattern, and the course-copy tests use a different variant that writes the configSystem field. The shared TestConfig already has a locked UseAppConfig that skips the swap when dbConn is already visible.

I'll move the site's module table into TestConfig. Its LoadModules helper will take a virtual path and a set of module names. It calls UseAppConfig first, filters the table by name, and returns the root container when the path is null, otherwise the single container with that key. Callers then name only the modules they want. Dependencies stay correct because they come from the shared table, but callers still have to list every dependency themselves. A test should check that IProviderServiceManager still resolves from the root container when the path is null.